In CharacterRender, the method that mirrors the player's visual state onto the doll uses the throwaway locals `z` and `z2`. It is not clear what each one holds, and this makes the sync logic harder to follow and review. The wanted outcome is descriptive local names with no change in behaviour.

This method returns early when either `pv` or `_dollVis` is null. It then reads the player's net view through the `VisNView` accessor into a local called `z` and copies it onto `_dollVis` only if the two differ. Next it folds the `VisState` fields into a signature while copying them across. After that it fetches the `ZNetView` component from `pv` into `z2` and takes its ZDO to drive `SetModel`. The names `z` and `z2` say nothing, and they look like a numbered pair even though one comes from a reflected accessor and the other from `GetComponent`.

I'm renaming them to `nview` and `view`. The null-conditional `view?.GetZDO()` and the `zdo is not null` guard stay as they are. I'm leaving `pv` alone to keep the edit narrow. No new declarations are involved, so renaming inside this method can't collide with anything else. No tests are needed beyond confirming that the build succeeds and the doll still picks up the model index.